On the divorce registration payment model, the lazy-loaded lookups for the related fee, bank account and paying customer come back empty or fail. The same happens on the other payment models (vehicle licence, waste billing, tax audit, tax audit processing). The data-access layer expects a complete query, but these lookups still hand it only a filter. Each navigation should again return the record its foreign key points to. Until then, screens and reports that show payment details lose the fee, bank account and payer information.

In this file each navigation getter caches its result in a backing field. DivorceRegistrationFeeDivorceRegistrationFeeFK, BankAccountBankAccountFK and CustomerPaidBy each fill that field by calling the matching DTO method with an interpolated string such as "EntryID = {FK}", then take the first result. CustomerPaidBy already returns null when PaidBy is null, so it never queries in that case. Other payment models pass the same kind of fragment, some with a leading "Where". That the DTO methods now want a complete statement is my inference: it would explain a bare condition giving no rows or a query error. I still need to confirm it in the DTO code.

One fix would be to put the SELECT in the DTO layer so callers keep passing filters. The TaxAuditProcessingPayments collection method with its sqlFilter parameter hints at that style. But the DTO calls probably take full statements everywhere else now. So I will make each caller pass the whole query, "SELECT * FROM tb<Entity> WHERE EntryID = …", using the tb-prefix table naming. Interpolation stays as it is in this file, and the null guard on PaidBy stays too.

This has to be applied across every generated payment model, including the collection loaders that filter on a parent FK, such as TaxAuditProcessingPaymentsBeneficiaries. I also need to search for any remaining "EntryID =" or "Where" fragments. Each table name still needs checking against the schema. A test should load a divorce registration payment with known fee, bank account and customer keys and check that each navigation returns the matching record. It should also check that CustomerPaidBy yields null when PaidBy is unset, and that a second access reuses the cached value.